The command bookkeeping inside DatabaseManager is hard to follow. Three families of parallel lists (reader commands, in-memory datasets and direct-access result sets) each have their own current index, command list and validity flags. Their names say nothing about which family they belong to: commandIndex is the dataset index, commandIndex2 is the direct-access index, commands holds direct-access commands and commands3 holds reader commands. Mixing them up is easy and leads to quiet wrong-slot bugs. Each field should be named after the family it serves, and behaviour and public API should stay exactly as they are.

Today DatabaseManager keeps three independent slot pools as parallel lists. The reader pool is commands3, commandInUse, readers and commandParameters, addressed by readerIndex. The dataset pool is commands2, commandValid, datasets, datasetAdapters, dataSetColumnNames, dataRows and rowNumbers, addressed by commandIndex. The direct-access pool is commands, commandValid2, resultSets and directUpdateable, addressed by commandIndex2. Slot creation reuses the first slot whose flag is false, or appends to every list in the family. Deletion disposes the command, nulls the entry and clears the flag. ValidateCommand, ValidateReader and ValidateDataSet check the current index against the family's command list before callers index into it.

The problem is in the names alone. The suffixes 2 and 3 carry no meaning, and they do not even line up: commandIndex goes with commands2, commandIndex2 goes with commands, and commandValid goes with the dataset pool while commandValid2 goes with the direct pool. A reader of GetFieldInfo sees commands[commandIndex2] and has to remember that this means the direct-access table. When the wrong list is paired with the wrong index, the code still compiles and only misbehaves at run time. I want each name to state its family: directIndex, directCommands and directValid; datasetIndex, datasetCommands and datasetValid; and readerCommands in place of commands3.

The parallel lists almost invite a bigger redesign, such as one small slot class per family holding command, flag and result together. I am not doing that here. It would touch every access and the reuse loops, and it would change the invariants the comments describe, for example that a reused dataset slot keeps its old datasetAdapters entry, or that every list gets its entry before ExecuteResultSet runs. A pure rename keeps the logic byte-for-byte equivalent, so the review only has to confirm that each substitution is consistent. The names that already say which pool they belong to stay as they are: readerIndex, commandInUse, readers, commandParameters, resultSets, datasetAdapters and directUpdateable. The public properties that wrap these indexes also keep their names, so callers see no change.

DatabaseManager is a partial class split over several files. Every reference has to move in the same step: the fill routine that binds parameters to the dataset command, the field helpers and validators, and the Delete*/DeleteAll* methods for datasets and direct access. Any file I miss breaks the build rather than behaviour, which is the useful property of a rename. Comments that mention the old names also need updating. These include "indexed by commandIndex", the note that commandIndex2 keeps its previous value on failure, the append comment listing commands3, and the doc comment on ValidateCommand. Otherwise the comments go stale at once. The fields are private, but I should still check that nothing looks them up by name through reflection.

I also have to keep the pairings exactly as they are today. Each old dataset name must become a dataset name and each old direct name a direct name. I will pay particular attention to places that use both families close together, such as CreateDirectAccess, where only directIndex is assigned on success. I also have to check that the order of operations stays the same: datasetIndex is set last in dataset creation, and the catch block in the direct append branch still disposes the command, nulls it, clears directValid and decrements directAccessCount.

A test should confirm that nothing observable moved. It should cover slot reuse after deletion in each pool, and that setting an out-of-range index is ignored. It should check that a current-index getter falls to its else path when the slot's flag is false. It should check that a failed direct-access open leaves the previous direct index selected and frees the slot. And it should check that the row-number setter still ignores values outside zero to TotalRows minus one.